The offline-time code uses vague local names. `datTime` is really the seconds elapsed since the last minute tick. `ts1` is really how long the player was away. Anyone reading the once-a-minute save logic or the one-day cap has to stop and work out what these names mean. I want clearer names with no change in behaviour.

`Update` adds `Time.deltaTime` to a float named `datTime`. When it reaches 60, it resets to zero, which drops any overshoot. It then saves `DateTime.Now` only if the stored `LastLogonTime` is earlier, so the saved time never moves backward. The offline calculation puts the gap between now and `LastLogonTime` into a `TimeSpan` called `ts1`, overwrites `LastLogonTime`, and caps `GetTime_Level` at 86400 seconds. Neither name says what it holds, so I'm renaming `datTime` to `elapsed` and `ts1` to `away`. The pool code is getting the same treatment in parallel, with `g` becoming `template` and `obj` becoming `item`.

This is a pure rename. The threshold of 60, the reset to zero, the clock comparison, the 86400 cap and the log string all stay as they are. Both variables are private to this class, a field and a local, so no other code can refer to them and nothing else needs to change. Only the direction of Unity serialization matters here: the field is not public, so the rename shouldn't lose any saved data. No new test is needed. Existing behaviour should still hold: a 90-second absence gives 90, and a three-day absence gives 86400.